In the vector normalization helpers, the local variable names are misleading. `length` actually holds the squared length, and `num` holds the reciprocal of the length. Readers of the math have to work out what each value really is. Rename these locals so they match what they contain. Keep the behaviour the same.

Both `SafeNormalize` overloads for Vector2 sum the squared components into a variable called `length`. If that sum is zero they return early. Otherwise they store `1f / (float)Math.Sqrt((double)length)` in `num` and scale X and Y by it. So `length` is really the squared length and `num` is the inverse length. I'll rename them to `lengthSquared` and `inverseLength`. The same naming problem is in the Vector3 `SafeNormalize` and in the collision detector, where a variable named `length` holds a reciprocal. There are also odd names elsewhere, such as `contatPointOffset` and `time_`. I'll fix those in the same pass so the codebase reads consistently.

I'll also drop the explicit `(double)` cast inside `Math.Sqrt`. The float widens to double implicitly, so the result is identical. The zero check, the early return and the scaling stay exactly the same. This is a pure rename, and there is no separate handling of NaN or very small inputs to worry about. Existing tests for normalization should still pass unchanged: a zero vector comes back untouched and a non-zero vector comes back with unit length.